In CarInsideAdapter, the local names used for the horizontal aspect-ratio shift are misleading. `screentWidth` is misspelled, and neither it nor `clientWidth` holds a width: both are aspect ratios. Rename them so the code reads correctly. The shift must not change.

Today the start-up code compares the screen's aspect ratio, Screen.width divided by Screen.height, with a fixed 1.6666666, which is 5:3. It moves the object along x by (ratio/1.6666666 − 1) * scaleLength from originPosition, then sets configurableJoint.connectedAnchor to the new position so the joint holds it there. The math is fine. The trouble is the names: `screentWidth` is a typo, and both it and `clientWidth` read as pixel widths. Someone tuning this could easily plug in a width by mistake.

I'll rename them to `designAspect` and `screenAspect`. Both are locals, so nothing outside this method changes. The expression, the constant and the order of operations stay exactly the same, and the existing comment (16:9 gives about 0.033, 5:3 gives none) stays accurate. A test should check that a 5:3 screen leaves localPosition at originPosition and that 16:9 still shifts by roughly 0.033 when scaleLength is 0.5.